When the first planned withdrawal of type Aufbau has neither a Zeitraum nor a Prozent, the temporary values filled in while calculating the offer are reset afterwards only for Zeitraum. The Prozent stays behind as a value the user never entered. Both empty fields should be tracked and restored independently, so neither shows up as user input.

Right now the method looks at the first GeplanteEntnahme with ArtID Aufbau before calling RechneAngebot. If Zeitraum is null it sets wertkontoleer. Only when Zeitraum is present does it check Prozent and set angebotleer. After the calculation it nulls Zeitraum when wertkontoleer is set, else Prozent when angebotleer is set. The nearby comment says the reset exists so computed values the user never entered do not stay on the entry. With both fields empty, Prozent is never recorded as empty, so whatever the calculation puts there stays. The cause is the else chaining in both places, which treats the two fields as mutually exclusive when they are not.

The fix is to make both checks and both resets independent ifs and to rewrite the comment to say each missing field is remembered separately. I don't need a different tracking structure, because the two flags already exist. The reset uses First on the same predicate, which should be fine because the flags can only be set when FirstOrDefault found an entry. That still assumes the calculation does not remove the Aufbau entry, which is probably true but worth a look. A test should start from an Aufbau entry with both fields null and check that both are null after the method runs. A second test should start with only one field null and check that only that field is reset while the other keeps the user's value.